When combiner channel settings are pushed back into the per-channel data, two things go wrong. The IFLS text "Unknown" is turned into a one-item list holding the word "Unknown", which overwrites the real IFLS list. The flag settings ABAL, GCZV, CHZC, CVMD, CHZ1 and CHZ2 also arrive as "0"/"1", but the restore path only accepts "True"/"False". So those flags never update from that path and keep stale values. The restore path should treat the values the same way the combiner read path does, so the channel data stays consistent.

Right now the IFLS handling splits cmbChannel[i].IFLS on commas with no other check. "a,b" becomes two entries and anything without a comma becomes one entry. A null text throws, and the empty catch keeps the old list. That means an "Unknown" value, which is a placeholder and not real data, replaces CD[i].xstrIFLS with a list containing just "Unknown". I want to skip the assignment when the text is exactly "Unknown" so the existing list survives. Null still throws and is swallowed, and every other text still splits as before.

In the settings-restore switch, the flag cases call Convert.ToBoolean directly on e.CurrentSetting. That parses only "True"/"False" text, in any case and with surrounding spaces allowed, and a null text gives false. A numeric "0" or "1" throws, the catch swallows it, and the field stays unchanged. The comment there even says "1" and "0" are rejected. These settings are probably stored numerically, so in practice the flags are never restored. The fix is to go through Convert.ToInt16 first and then Convert.ToBoolean on the integer. Zero becomes false and any other integer becomes true, which is how I understand readCombiner converts them. I'd still like to confirm that against readCombiner.

This changes behaviour at the edges. "True"/"False" text will now fail the Int16 conversion and leave the field as it was, and so will values outside the Int16 range. Null becomes 0 and so false, the same as before. That trade-off is acceptable only if the stored values really are integers, and I should check whatever writes these settings. The CHZ1 case keeps its difference from CmbChannel_Changed: xbWaiting is not touched on restore. I'll rewrite the comments to match the new semantics rather than leave them describing the old parse.

Tests should cover the following. IFLS "Unknown" leaves xstrIFLS unchanged, "a,b" gives two items, and a single value gives one item. For each of the six flag keys, "0" gives false, "1" and other nonzero integers give true, and non-numeric text like "True" leaves the prior value in place.